The sorcerer's fire school is missing the summon-fire-imp spell in the level-up choices. A fire sorcerer can currently pick only the other fire spells when levelling up. The imp summon should be offered alongside them so fire builds get their summoning option.

The fire setup in SubModuleHelper hands Imbue, Curse and FireBlast to levelupSystem.PrepareFireSpellForLevelup, plus whatever comes before them. Each one is built through SorcererSpellFactory from combatSorcerer. The summon imp is never registered, so it can't come up as a level-up choice. The factory probably already provides CreateSummonFireImp, and that still needs a check. The spell needs the PlayerCharacter and the WorldMap rather than the combat character, probably because it places a creature in the world. The fire setup method appears to get pc and worldMap in the same way the water setup does, so I can pass them straight through.

The fix is one more PrepareFireSpellForLevelup call that uses CreateSummonFireImp(pc, worldMap). Putting it at the end keeps the order of the existing entries, which matters if anything depends on that order. I can't tell yet whether the level-up system caps how many fire spells it holds. A test should check that after the fire setup runs, the level-up system offers the summon imp as a fire spell next to the existing ones.